Once the gameplay screen object is destroyed, it still reacts to a revive-by-item event, such as clicking ReviveHELPS2, and to lucky-wheel turn changes, because it keeps listening. A destroyed screen should ignore these so that no help gets set on a stale screen.

The gameplay screen's teardown in GamePlaySceenHandler removes its listeners for OnGoldChange and RemoteConfigUpdatedEvent. It also subscribes to OnReviveByItem and OnLuckyWheelTurnChange, probably elsewhere, but teardown leaves both subscribed. So after the game object is destroyed, the EventManager still holds callbacks into a dead handler. A revive click then runs the old OnReviveByItem and changes HelpsManager's CurrentHelp. The simplest fix is to unsubscribe those two next to the existing removals, so every subscription has a matching removal. Guarding inside each handler for a destroyed instance would be more scattered. I still need to confirm that the subscriptions happen once, so a single removal is enough.

The test resumes a stuck board, drags a piece, destroys the handler's gameObject, and steps one frame so the destroy takes effect. It then clicks ReviveHELPS2 and asserts that CurrentHelp stays HELPS.NONE. That pins down that the revive item no longer reaches the gone screen. The lucky-wheel removal has no test of its own here.